Graph grid labels go wrong when the axes cover large values: once a value times 1000 no longer fits in an int, the running tick value is corrupted and the gridlines and labels come out nonsensical. Shifting a polyline can also fail if something reacting to a point change alters the list mid-loop. Both should work reliably.

In Grapher, while stepping along the y and x axes, yCurVal and xCurVal are cut to three decimals by multiplying by 1000, casting to int and dividing by 1000.0, to stop float drift such as 0.30000004. That cast fails once the magnitude passes roughly int.MaxValue / 1000, about 2.1 million. The C# conversion is unchecked, so an out-of-range double gives an unspecified int, the tick value jumps, and later ticks are computed from that bad value. Math.Truncate does the same cut toward zero but stays in double, so small and negative values behave exactly as before and large values no longer overflow. A test should step an axis whose range is well above 2.1 million and check that the ticks increase steadily, and should also confirm that 0.30000004 still becomes 0.3.

In GrapherPolyline.Shift, the loop runs over the BindingList itself. Each point raises PropertyChanged when X or Y changes, and a listener probably reacts through the list's change events. If that reaction adds or removes points, the enumerator throws because the collection changed. Iterating over a snapshot, new List<BasicGraphPoint>(this), prevents that and moves exactly the points present when Shift starts. A test should shift a polyline while a handler changes the list and check that no exception is thrown.